On the D11 entry screen, the voucher-type (伝票区分) combo is filled using values from an unrelated combo-mode enum: one for the usage filter and one for the "not set" cash/credit value. It should use the proper usage flag and the proper "no cash/credit" value, so the list is right and stays right.

Today the form loads the voucher-type list through FK07_SetDenkuLst("5", …). It passes RXHM07_ComboMode.ValueAbs as the usage argument. The extra filter is C06.GENKAKE_FL IN (the target's GENKAKE_FL, RXHM07_ComboMode.Notset). Both values come from the combo-mode enum, but that argument means "in use" (genmSiyoKbn) and the filter compares against cash/credit flag codes (genmGenKakeFl). Any match between the two sets of numbers is luck. If the values differ, rows are filtered wrongly, and a change to either enum would quietly break the list. I'll pass genmSiyoKbn.SiyoOn and CInt(genmGenKakeFl.None) instead. The SQL text keeps the same shape, so GENKAKE_FL still matches either the target's flag or "none".

The private constant C_HINMST_EXENAME ("FkHb_M52.exe") in this form looks unused. I'll search for references before dropping it. A test should open the form with a target of each GENKAKE_FL value and check that the combo lists only rows with that flag or the "none" flag, and only rows marked in use.